The trace setters on `ExperimentRunner` have opaque one-letter names (`d`, `A`, `E`). Because of this, callers that toggle tracing, set the trace type or switch resolve-table-row tracing are hard to read and easy to mix up with other `A` overloads. The trace methods should have descriptive names so these call sites say what they do.

Right now these wrapper methods forward to `runner.d(value)` to turn tracing on, `runner.A(value)` to set the `TraceType`, and `runner.E(value)` for the resolve-table-row option. `A` is heavily overloaded on the runner. Other call sites pass a `WarningNotificationLevel` or a `CancelEventHandler` to `A`, so a reader cannot tell what a given call does without checking argument types. The runner now exposes `SetTraceOn`, `SetTraceType` and `SetTraceResolveTableRow`, which match the XML element names "Trace", "TypeOfTrace" and "TraceResolveTableRow" read in `BindReaderSettings`. I point every caller at those names.

I leave the wrapper methods' own names (`A`, `a`) alone in this file. Renaming them would ripple to their callers and is a separate step. Behaviour should not change because each call still passes the same value through. A test should confirm that each setter still updates its own runner setting. It should also confirm that reading the XML settings still sets tracing, trace type and resolve-table-row as before. Any remaining callers of the old names probably still need a look so the build stays consistent.